The ads label test checks which method the back button's vertical-move component will call back, rather than what the player sees. That breaks whenever the move's wiring changes. After the label shows, the test should confirm where the back button actually ends up.

Today, after `b.showLabel ()` and `EngineLoop.Run (1)`, the test asserts that `l` is at x -55 and that `k` is active at x -50. It then reads `k.GetComponent<TransformYMove> ().cb.Method.Name` and expects "backButton". That second assertion tests internals. It passes only if the completion delegate is a method with that exact name. It says nothing about whether the button moved vertically. The companion test changes mostly push the same way: several dialogs are now driven by `Play.tap` on real buttons, and results are checked after stepping the engine loop, though the Play Games tests still call `s.dialog.ok ()` directly. So I'd rather assert the outcome here too.

I'll drop the delegate-name check and add `k.localPosition.y == -40` to the existing position assertion. This pins the end state of the vertical move after one second. It does not depend on how `TransformYMove` is wired. The condition I rely on is that the move reaches -40 within the existing `Run (1)`. That probably holds, but the run needs to confirm it. The rest of the test, from `fbCoinsToClaim = 4` through `hideLabel ()`, stays as it is.